Rows that callers clone from hidden templates and place under the chat table can stay inactive, so they never show up. The table also keeps its old layout after a list is rebuilt with the same number of rows. Rows placed under the table should appear, and the table should lay itself out again whenever its set of rows changes.

UITableChat only adds an onEndReposition handler and an override of Reposition on top of UITable. Callers clone rows from templates that their owners keep hidden outside the table. Since a clone starts out with its template's inactive state, a row the caller forgets to activate stays invisible. A relayout also seems to happen only when repositionNow is set. When a list is rebuilt with as many rows as before, a check based on the child count would see no change, so I need to track the row instances themselves. In Update I keep a list of the rows I have seen. I drop any that were destroyed or moved under another parent. Each child not yet in the list gets added, and if it is inactive I turn it on with TransformTools.SetActiveRecursively.

Any addition or removal sets repositionNow. A row is activated only the first time the table finds it, so a caller that hides a row on purpose afterwards keeps it hidden. Several callers now activate their clones themselves, so for them this is a backstop. The help handler needs the windows built before they are shown, and that ordering still deserves a check. A test should rebuild a list with the same row count and confirm that the rows are visible and laid out again.